In the folder browser, pressing OK when no folder is selected (for example because the server is gone and the tree is empty) crashes. Instead, OK should warn the user and leave the dialog open, because there is no folder to write to.

Right now isSelectedFolderReadOnly dereferences treeView1.SelectedNode.Tag without a null check. When the tree has no selection, which happens when the server stops and nothing gets listed, this throws. The existing comment even says a selection is required. I want to stop guessing that a caller guarantees a selection, and instead treat "no selection" as read-only. A missing folder really is unwritable, and the OK path probably already warns and keeps the dialog open when the folder is read-only. That means I get the desired behaviour without adding a separate check at each caller.

I use a null-conditional on SelectedNode and short-circuit to true when SelectedNode is null. The rules for nodes with a selection stay as they are: a node without a NodeTag or file info counts as writable, and otherwise the permissions must contain "CK". I still need to check that the OK handler acts on a true result by showing the warning and leaving DialogResult at None. The test should stop the server, open the form, click button1, and assert two things: DialogResult stays None, and a MessageBoxForm is shown.